The calls that fill the training bundle before launching the pronunciation "InstallWords" sequence spell out the generic type on every put, for example put<int>, put<float> and put<List<WordData>>. This is noisy. The explicit types duplicate what the argument already says, and they have to be edited by hand whenever a setting's type changes. I want these calls, and the matching ones in related screens, to read cleanly, with no change in what gets stored or how the sequence runs.

Right now the pronunciation setup builds a BundleParams and calls put with an explicit type argument for each entry: the loaded level, play type, speed, loop count, the pronunciation-mode flag, the cancel message and the word list. In every case the type argument is exactly the static type of the value passed. So C# inference picks the same T, and dropping the explicit argument changes nothing at compile time or at runtime. One spot worth care is the boolean literal true, which infers as bool. Another is the level, which should infer as int as long as loaded_level is declared int, so I want to confirm that. If any argument had a different static type, for example an int literal passed where a float was expected, inference would silently store a different T and a typed get on the reading side could miss. I check SPEED in particular: play_rate has to be a float for the explicit type to match.

I clean up the matching calls elsewhere in the same pass. The pattern list item fills its bundle the same way, and the today-training screen has an odd StringsRes.@get spelling that can simply be get. Behaviour should be identical throughout. A useful check is that a training launched from this screen still reads back the level, speed, loop count and pronunciation-mode values with the same types as before.